The farm code repeats raw numbers that are defined elsewhere in the sim. It writes the 16 rpm reference speed in its action-time scaling and the 64-item output cap in its fit check. If either value is ever tuned, the farms would quietly fall out of step with the machines and the rest of the sim. The farms should take these values from the same place as everything else.

In FarmSystem, ActionTicks turns seconds into ticks and scales by 16.0 over the clamped rpm, so a farm runs at base speed at 16 rpm. Fits checks that each recipe output added to what is already in OutputItems stays at or below 64. MachineSystem.DurationAt uses the same 16 rpm scaling, and so does the burner's fixed spin. World's insert path computes room from 64. These are the same two ideas written as separate literals. I'll point the farm at KineticSystem.ReferenceRpm and MachineState.MaxStack, so the farm scaling matches DurationAt and the cap matches the insert room check in World. That means adding the Kinetics using.

Behaviour should not change as long as the named values stay 16 and 64. The rpm clamp, the floor of 1 tick, and the inclusive <= comparison all stay as they are. A test should pin three things: at reference rpm, a farm action takes exactly the base ticks; at double the reference it takes half, rounded up; and an output that would land exactly on MaxStack still fits, while one more does not.